In the shop, upgrade items are priced inconsistently. The purchase confirmation asks for the price of the upgrade level about to be bought, but the affordability check that enables the buy button compares the player's coins or gems against the item's base cost. The payment taken on confirm also uses that base cost. So a player can be shown one price and charged another, and the buy button can be enabled or disabled wrongly. Every step of buying an upgrade should use the same price, the one the confirmation states, so that what the player agrees to is what they pay.

At present the real price of a modifier upgrade is worked out in only one place, the code that builds the confirmation message. For a MODIFIER_UPGRADE item it counts how many of that item the inventory holds, adds one, builds the key "Upgrade#x#_Cost" with that number (owning 2 gives "Upgrade3_Cost"), and parses the value from ItemData. Two other places ignore this and use item._cost. One is the affordability check, which compares GetNumCoins or GetNumGems against the base cost. The other is OnConfirmBuy, which passes (int)mItemInCart._cost to RemoveCoins or RemoveGems. The player agrees to one number and pays another.

I'll move the price rule into a single private method on Shop that takes an Item and returns a float cost. It returns _cost by default and the per-level param for upgrades. The affordability check, the message replacement and OnConfirmBuy will all call it. I could copy the upgrade branch into the other two places instead, but copies can drift apart. One helper keeps the three from disagreeing again. The float return type matches the existing local and _cost. OnConfirmBuy casts it to int, as before.

Order matters in OnConfirmBuy. The price depends on the inventory count, and AddItem raises that count. If I read the cost after adding the item, the player would be charged for the level after the one they are buying. So I compute the cost first and only then call AddItem. The int.Parse behaviour stays the same: a missing or non-integer Upgrade key still throws. That now applies to the shop listing too, because the affordability check runs per item. So every upgrade needs a valid cost for its next level, and that probably includes a fully upgraded item whose next key may not exist. That case needs checking against the item data. The "_COST_" text is unchanged apart from where the number comes from.

A test should open the shop with a known coin balance and buy an upgrade that already has a level. The confirmation price should match the next level's value, for example the 800-coin Midas Touch text. After confirming, the coins should drop by exactly that amount and the owned count should rise by one. A second case should give the player enough coins for the base cost but not the level price, and check that the buy button does not enable. Neither run should log exceptions.